Two problems in the configuration manager. First, when a saved value such as the database path contains spaces, it comes back from the config file with every space stripped, so a path like one under Program Files is corrupted on load and again on the next save. Only the blanks around a value should be dropped. Second, editing the first text field does not enable Apply the way edits to the other hooked fields do, so that change can't be applied.

The value reader cuts the line at curLoc, then strips spaces, null chars, CR and LF through a chain of Strings.Replace calls. The space step replaces every " " with "", which is why a path like C:\Program Files\QRNA 2.0\pinger.mdb loses its inner spaces. I want to trim only the ends instead. String.Trim does that, and it also removes other leading or trailing whitespace, which is fine here. The later replacements of vbNullChar, vbCr and vbLf stay as they are, so a trailing CR is still removed. One thing to check is whether a null or CR sitting outside a space keeps Trim from reaching that space. Trim covers CR, but not a null char.

For Apply, TextBox1_TextChanged already sets Button1.Enabled, but the TextBox1 property setter never subscribes it. The TextBox10, 13 and 14 setters detach the handler from the old box and attach it to the new one. I'll give TextBox1's setter the same pattern rather than wiring it elsewhere, and update the handler comment to match. As with the others, filling the field in Form1_Load will fire the handler, so Apply is enabled right after loading. Tests should check that a DBPATH with spaces shows in the field with its spaces intact, and that editing TextBox1 enables Button1.